Pausing the music does not really hold it. While paused, a running fade keeps changing the volume. A track switch that finishes during the pause calls Play on the source, so the new clip starts sounding even though the game is paused. Pause should freeze both playback and any fade in progress. A clip requested while paused should wait silently and begin only when the music is unpaused, so pause menus stay quiet.

Right now pause() and unpause() reach past the fader and call Source.Pause and Source.UnPause directly, so the fader has no idea it is paused. Update keeps counting FFade_Left down with Time.deltaTime and adjusting volume toward zero or FVolume. When a switch fade reaches its end, Switch() stops the source, assigns FNext_Clip and calls Source.Play(), which overrides the pause. I want the fader to own the paused state. pause() and unpause() will go through fader methods that set a flag, and Update will return early while the flag is set, so the fade simply resumes where it stopped. I prefer that to only guarding Switch, because a fade that keeps running in silence would come back at a different volume than when it was paused.

A switch can still happen while paused, for example when there is no previous clip and play does the switch immediately. That probably depends on play's code, which I still need to check. For that case Switch sets a pending flag instead of calling Play, and UnPause then calls Play rather than UnPause, since a stopped source will not resume. Switch clears the pending flag first, so a later switch to null does not start a stale play. Tests should cover three things: a pause in the middle of a fade keeps the volume fixed, a clip requested while paused stays silent until unpause, and unpausing normal playback resumes the old clip.